When the Reset property changes on this basic algorithm plugin, only the boolean parameter picks up the new value. Its numeric counterpart keeps the value set in the constructor. Consumers that read the numeric Reset therefore see a stale value. The numeric Reset should track the boolean and stay active low.

When a Reset property arrives, the handler converts pluginProperty.Value to a boolean and stores it on the boolean parameter. It then looks up the NumericParameter with the same name in _moduleParameters. On that one it only refreshes ModuleId, and the comment says on purpose that the numeric value stays at its constructor value. So the two views of Reset drift apart as soon as Reset is toggled. Anything reading the numeric one never sees the change.

I'll set the numeric value from the boolean right after the conversion. I'll keep the active-low convention: 1.0 while Reset is false, 0.0 while it is true. I'll reuse param.Value rather than converting pluginProperty.Value a second time, so both parameters come from one conversion and cannot disagree. The comment needs rewording to match.

A test should set Reset to true and then back to false. It should check that the numeric value moves 0 then 1, and that ModuleId is still Uid on both parameters. I should also look at whether any reader of the numeric Reset expects it to stay fixed.